Combining cells in a row gives wrong column indexes when the combined span does not start at the row's first cell. The cells after the span end up with broken indexes, which corrupts later operations on the table. Combining any run of adjacent cells should keep the row's indexes consistent.

CombineCellsToOne widens the first cell of cellList and removes the rest. It then shifts every later cell left by the number removed, cellList.Count - 1. The reindex loop starts at position cellList.Count, though. That position only points just past the combined span when the span begins at index 0, and the doc comment states that assumption as a requirement. When the span starts at firstCell.ColumnIndex = k, the loop starts too early. Cells that already sat past the span get the correct shift, and some get shifted by mistake.

I would rather start the loop at firstCell.ColumnIndex + cellList.Count than restrict callers to spans at the row's start. Adjacency and row order are still required, and I'll update the comment to say so. This probably relies on the row list being reindexed only by this loop, so the indexes match the positions after removal; that needs a check. A test should combine cells in the middle of a row and assert the indexes come out contiguous.